InputManager builds input messages with bare integers for the command (1, 3, 4, 5, 6). A reader cannot tell which action each message carries without finding the handler, and a renumbered command would silently break input. The wanted outcome is that every command InputManager assigns names its action through the existing CMD command enumeration. The values sent must stay exactly the same.

Right now InputManager writes raw numbers into Message.m_command. A touch on a scene object uses 1, a label uses 5 and a door uses 6. Using an item gives 3 when there is an object target and 4 otherwise. The only hint at their meaning is one comment near the use path, and that is easy to miss. Since the project already has a CMD enumeration, the clearest fix is to cast its members to int at each assignment: TOUCH, SAY, EXIT, and GIVE or USE_ON for the use case. I prefer this to local constants or new helpers because the enum is already the shared vocabulary, and a second set of names could drift from it.

The main risk is a wrong mapping, so first I need to check that CMD's values really are TOUCH 1, GIVE 3, USE_ON 4, SAY 5 and EXIT 6. I also need to confirm that GIVE means an item used on an object and USE_ON means an item used on a label. The existing comment there can stay, though it is worth rereading afterwards. m_command stays an int, so no other file has to change. A test should dispatch each input kind (object touch, label, door, use on an object, use on a label) and assert that the resulting m_command equals the same integer as before.